The item-wise split checks SPL-16, SPL-17 and SPL-18 read refusal messages indirectly. They take the message Split collected while the window was open, or whatever message was logged last after a silent-log count mark. That is fragile: the tests can pick up an unrelated message and pass or fail for the wrong reason. The tests need the window itself to report exactly why its last Make bills was refused, or report nothing when the bills were made.

Today SPL-16 and SPL-18 take `info` from the `Split` helper, which is whatever messages it read while the window was open. SPL-17 records `MessageBox.SilentLog.Count` before acting and then calls `LastMsg(mark)`. Both ways depend on message plumbing outside the window. Any other message shown during that span could be mistaken for the refusal. On the window side, the "Make bills" button and `MakeNow` both just call `Run(Make)`, so the reason `Make` throws is never kept anywhere.

I'll give `SplitBillWindow` an `Info` property. `MakeNow` clears it, then runs `Make` inside `Run`, catches the exception, stores its message, and rethrows so `Run` still handles it as before. I'll wire the button to `MakeNow` so the UI path and the test path are the same. The tests then read `win.Info` right after the call, and the silent-log mark goes away. Clearing `Info` at the start matters for SPL-17: the same window is reused after SPL-16's refusal, so a stale message would otherwise pass the check. The checks should still require "only 1 ordered" for both refusals, require "not given to any bill" for the partial allocation, and require `Results` to stay 0 in SPL-16.